The Create and Remove endpoints for this server type, like the matching RDS and gateway endpoints, take the install/uninstall password as a URL query parameter. It then shows up wherever request URLs are recorded, such as logs and history. The password should be supplied in a request header instead. Username and other options stay in the query.

Right now Create and Remove bind username and password with [FromQuery], next to noInstall/noUninstall. Whatever the caller puts in the password ends up in the query string of the POST or DELETE URL, and from there in any component that records URLs. The fix is to change only the password parameter's binding to [FromHeader] and keep its name. ASP.NET Core then reads a header named "password" and passes it into the same parameter, so the method bodies do not need to change. The username stays as a query parameter because it is not a secret. I am not moving the password into the bound procModel, because the controllers keep credentials separate from the model today.

The same change has to go into the RDS Create/Remove actions, the gateway Create/Remove actions, and the gateway UploadPfxFile pfxPassword, so that every endpoint behaves the same way. This is a breaking change for clients: a password still sent in the query is no longer bound, so they need to be told, and the generated API description probably changes too. A test should send the password as a header and check that it reaches the install or uninstall path. It should also check that a password given only in the query is not used.